In this transaction report, the Series column binds to SeriesName, so the grid shows the series' long name or nothing where users expect the short series code. The column should show the series code, matching how series are referred to elsewhere in transaction listings.

The column table strCols defines each grid column by data field, position, header text and width. The second row binds the "Series" header to the SeriesName field, so the grid fills that column from SeriesName. What users want there is the series code, so I am changing the data field to SeriesCode while keeping the header "Series", the width of 60 and the position. I should check that the query or dataset feeding this report actually exposes a SeriesCode column. If it does not, the column will probably come out blank and the data layer will need to return it too.

The alignment code that follows relies on index order. dgvCol[0] and dgvCol[1] are set to MiddleLeft on the assumption that they are SlNumber and the series column. Because I swap the field in place without reordering rows, that alignment still applies. I only update the comment so it names SeriesCode. A test should pin down that the second column binds to SeriesCode and stays left-aligned.